In the spa pimple step, the tips over the pimples do not follow the strokes. They do not reliably appear while the player drags the needle or the swab, and they do not go away once a stroke ends. Tips hidden during the needle pass can also stay hidden for the swab pass. During every needle or swab stroke, the tips should mark exactly the pimples still left for that tool, and they should be hidden between strokes, so the player can see where to go next.

Right now this mediator only listens to `buttonSelectSignal`, which it uses to track `targetCategoryType`. Nothing here reacts to a tool stroke starting or stopping, so the tip container is never switched on and off around strokes. Any tip hidden as a pimple is cleared seems to stay hidden. That works for one needle pass. The swab pass, however, has its own list (`listPimepleSwabPos`) over the same seven positions, and it would start with the needle's hidden tips. I want to hook into `showToolTipSignal`, which carries a category and a show flag. On show, for `Spa_Pimple` or `Spa_PimpleSwab` only, I reactivate every child under a new serialized `pimpleTipObj` and then activate the container. On hide, I deactivate the container whatever the category, so no stroke can leave tips on screen. Other categories return early on show, so their tool tips never bring up the pimple tips.

Turning every child back on assumes that whatever already hides a cleared pimple's tip does so again once the stroke is under way. I still need to check that this happens before or at the first move. The listener must be removed in `OnUnRegister` next to the button listener, and `pimpleTipObj` has to be wired to `Tip_Pimples` in the scene. The test should drag the needle and then the swab across all seven pimples, reading the visible tips at the first move of each stroke. It should check that the visible tips equal the pimples remaining in that tool's list, that each stroke removes its pimple, and that the container is inactive after every stroke.